Weld marks in connection drawings are not drawn today, and where a weld label is placed interactively it always reads the weld's a1main, even when the weld has a fillet size set. Connection drawings should mark each weld with its ISO symbol, and every weld label should show the fillet size when one is given, rounded to one decimal. Without this, the drawings state the wrong throat size.

In this file, the interactive weld-mark action builds the label of an ActAddkayak mark as "a" + w.a1main. A weld that carries an explicit FilletSizeValue, such as the 5 mm fillet a test would create, is therefore labelled with a1main instead. The KaynakGoster routine, which I am filling in for connection drawings, is meant to pick FilletSizeValue when it is positive, fall back to a1main otherwise, and round with Math.Round(a, 1). The label here should follow the same rule so that the two paths never disagree. I am inlining the expression rather than adding a shared helper, because the rule is small.

The change needs a `using System;` for Math. Rounding to one decimal also trims floating noise such as 4.999999. For the test, I want a connection drawing of an IPE240–HEA200 end plate with a 5 mm fillet. It should show a single "a5" text on the weld layer, with the arrow, reference line and triangle placed relative to the middle of the plate.